The class descriptions across the codebase, such as the one on GoldenGobletBonus, are plain // comments. They do not appear in IDE tooltips or in generated API documentation. They should become proper XML documentation so the explanations reach readers where they look.

At present, GoldenGobletBonus opens with a block of plain line comments. The block explains how the rounds are planned from the score and numberOfLives, that the last round is always poisoned, and that the planned outcome holds whichever goblet is tapped. It also covers shouldEndBonus ending the bonus and handing back the starting score. Because these are ordinary comments, the compiler's documentation output and IntelliSense ignore them. I convert the block to a /// summary and keep the wording exactly as it is, since the text is already accurate and only its form is wrong.

I place the summary above the RequireComponent attribute so it attaches to the class. The same conversion applies to the other class headers in the project, and where a nested enum or class has no description it gets a short one, so the style stays consistent. No behaviour changes. The only thing to check is that the build with documentation output enabled raises no malformed-XML warnings.